The educational rate type control no longer builds against the current account entity and account edit dialog. The account filter compares the entity's internal/accounting type with an enum value, and the type field no longer matches that enum directly. After saving or editing an account in the sub-dialog, the control reads the saved account's id through a member the dialog no longer offers. The control should again list only the accounting ("C") accounts and show the account just saved in the sub-dialog.

Right now the control loads every account with mpObtenerCuentasAll for enIngresoEgreso.C. It keeps those whose TipoInternaContable equals enTipoInterna_Contable_Cuenta.C, then adds a "..." placeholder with CuentaID 0. When the account sub-dialog (mfraCuenta2 or mfraCuenta3) closes with OK, it reloads the list with mpGetListCuentasId and looks up the row whose CuentaID equals the dialog's cCuentaID. It then puts that row's id in lbCuenta.Tag and its name in lbCuenta.EditValue.

Two things broke together. TipoInternaContable is probably now a plain integer on ENTCuenta, so comparing it with the enum member no longer compiles. The account dialog probably now exposes the saved id as SavedId, not cCuentaID. Other forms appear to be adapting to reshaped entities in the same way, such as the Convert calls in the collection form. For the filter, I cast the enum member to int instead of converting the property back into the enum. That keeps the comparison numeric and doesn't depend on every stored value being a defined enum member. For the lookup, I read SavedId in both the create and the edit branch, so the two branches stay consistent. I keep reloading the list so that a renamed or newly created account is found.

The placeholder and the enIngresoEgreso.C filter stay as they are. I still need to check that SavedId holds the same id cCuentaID did, for both new and edited accounts. A test should pin down two things. First, only type-C accounts, plus the placeholder, reach the lookup. Second, after saving a new account in the dialog, lbCuenta shows that account's id and name.